When the saved COM port is not among the listed ports, the settings dialog adds it to the list but selects the first entry instead, so the wrong port appears chosen. Right-clicking the enabled specific-IP box should open the IP context menu over that box.

When the configured port (sComport) is not found, iPosition stays below zero. The code then appends the port to m_pComportSelectCombo and sets iPosition to 0 by hand. The added entry does not necessarily land at index 0, so SelectedIndex points at some other port. Items.Add already returns the index where the item went, and that index stays correct if the combo is sorted. I prefer using it over Items.Count - 1, which would be wrong for a sorted list.

The right-click handler calls Show on m_pIPAddressSpecificTxtBx.ContextMenu and passes m_pIPContextMenu as the control. The receiver and the argument are swapped, and the textbox's ContextMenu property may well be null. I want m_pIPContextMenu.Show with the textbox as the owner and eMouseEvent.Location as the position.

A test should set a port name that no device reports, such as a made-up /dev path, and check that the combo's selected item equals that name. It could also check that a right-click on the enabled textbox raises no exception.